When an instrument rack is made parallel, the instrument moves into the rack's first chain, but the track still keeps it as its track instrument. The instrument therefore plays twice, once from the chain and once as the track instrument. After "Make Parallel" it should play only from its chain. Dropping a browser instrument onto the rack's second chain should still work as before.

The make-parallel path in the session builds the new rack layout. It adds the instrument and two branch ids as rack members, advances NextDeviceId by three, and swaps in the device block. For an isolated instrument it takes the state the isolation host cached for track instrument id 0. All of this happens in one UpdateTrack inside ChangeDevices under the "Make Parallel" label. It never clears the track's Instrument field, so the original synth keeps existing as the track instrument while a copy plays from chain one. The fix is to set Instrument to null in that same `with` expression. That way the clear is part of the one undoable step, not a separate change that would split the history. Keeping it in the same update also means undo, which goes back to `before`, brings the track instrument back together with the old racks.

The test I want sets a synth on a midi track and wraps device 0 in a rack. It then calls rack.setParallel and asserts that FindTrack(track).Instrument is null. It then does what the browser does for the second chain: it calls rack.setChainInstrument with a sampler and checks that the returned deviceId lands in Chains[1].Devices. That second check makes sure clearing the track instrument doesn't stop the other chain from taking an instrument of its own.